The POS termination methods in the web-service business layer (till check and registration, next flow number, maximum uploaded sale flow number) return a result type that the Web API's POS controller and its callers do not share. The controller is meant to call the same business layer and hand back the same result shape. That shape has Success, Message and Data, and the API tests read it directly. Today the two sides disagree, so the API cannot pass these results through as they are. These three methods should return the common result type, with their behaviour unchanged.

CheckPosInfo, GetFlowNoByMax and GetMaxSaleflow currently build and return ExecuteResult<long>, ExecuteResult<int> and ExecuteResult<string>. They set Success and Data, and CheckPosInfo also reports failure reasons through its ref retMsg. The Web API side, meaning POSController and its tests, works with Result<T> from JalviNo.CalteNo.Application.Core. That type carries Success, Message and Data plus SetData/SetError helpers. A new extension wraps CheckPosInfo with an out passCode and returns Result<long> straight from bll.CheckPosInfo. That only compiles if the method itself returns Result<long>. The mismatch in types is the whole problem.

One option is to convert ExecuteResult to Result at the API boundary. That means an adapter per call, and two result types living side by side for the same data. Instead I'll switch the return types and the object creations to Result<T> and add the using for Application.Core. Success and Data exist on both types, so the existing initialisers (Success = false, Data = 0 for CheckPosInfo, the empty init in GetFlowNoByMax, Success = true, Data = max in GetMaxSaleflow) carry over without edits. The SQL and the logic stay as they are. I need to check the rest of the method bodies for members that Result<T> lacks, and whether any other caller in the project still expects ExecuteResult from these methods. Those callers must be updated, or the build breaks.

Tests should pin down the API behaviour on top of this. A new till registers with its MAC, and CheckPosInfo reports success with Data equal to the branch's till count. GetFlowNoByMax returns 1 for the first call on a newly registered till. The start-up settings then report the next flow number. A short MAC or an unknown branch fails with a Message the caller can read. That last case needs a look: retMsg today carries the reason, and the tests expect it in Message. I have to confirm where the text ends up, in the extension or in the controller.